The dealer portal business layer no longer compiles: the CMS template serializer passes CMSinformation.Template straight to SecurityElement.Escape, which expects a string. Other files in the layer have similar build breaks. The project needs to build again, with the Template element still escaped.

The serializer builds the CMS template XML with AppendFormat. It web-encodes Value and runs Template through SecurityElement.Escape. That method takes a string, and the compiler rejects the call. So the Template property on CMSinformation is probably no longer typed as a string. Related build fixes elsewhere point the same way: names have to be qualified with BO, and ToInt calls move to Utility.ToInt. I don't want to change the BO type itself, because other code probably depends on it. Converting to a string at the call site is the smallest fix.

I still need to check two things. First, what ToString returns for that type. If it is a custom class without an override, it would write the type name instead of the template text. Second, whether Template can be null. Escape(null) used to return null, but calling ToString on null will throw. A test should serialize a template containing characters like <, & and quotes and assert they come out escaped inside the Template element. It should also cover a missing template.